When the music setting is off, the camera's sound manager mutes its whole AudioSource. That also silences every PlayOneShot effect played through it, even with effects enabled. Separately, the dinosaur roar in the first menu never plays, because its timer never advances. Music off should silence only the background track, and the menu should roar periodically again.

Right now, when the "musica" preference is "NO", manejadorSonidosCamara sets mute to true on its own AudioSource. Mute applies to the whole source, so the PlayOneShot effects that depend on sonidosHabilitados go silent as well. The nearby comment claims only the background track is affected, and that is not true. I'll call Stop() on the source instead. That ends the looping track and leaves the source unmuted, so one-shots still play. The "SI" branch still sets mute to false, which is fine. The roar also has a problem. The estoyEnMenu1 branch checks contador > 15, but nothing in the update path increments contador, so it probably never fires. I'll add Time.deltaTime to it every frame.

The existing music-off test needs a rewrite. It should start playing the source, run a frame, and then assert the source is neither muted nor playing. The background asserts stay as they are. A new test should pin the menu roar timing: no one-shot at 4.9 seconds, "rugidoDino" just after 5, then "rugidoDino2" after another 15. That means the starting value of contador and the choice between clips need a look, so the first roar lands near 5 seconds and the clips alternate. Engine.errors should stay empty.